A dimension's upper and lower limits should follow its tolerance type. An in-block dimension takes its tolerance from the part's block tolerances, using its own number of decimal places. An angular out-of-block dimension uses the part's angular block tolerance. A limits dimension returns its stated upper and lower limits. After a part is written to XML and read back, each dimension must still use the block tolerances of the part that was read, so the limits stay correct. Separately, a caller that hands in a COM IStream must be able to write a part with GdtBinarySerialize and read it back with GdtBinaryDeSerialize.

GetUpperLimit and GetLowerLimit only give useful numbers if they honour the dimension's Type. For InBlock and OutBlock, the value depends on the owning part's BlockTolerances, so each dimension needs a live link to those tolerances. Changing OnePlace or Angular on the part has to change the limits without touching every annotation. I still need to check how the dimension reaches the part's tolerances today. I also need to check whether that link survives construction through PartBuilder.Dimension and, more importantly, XML reading. If ReadXml builds the dimension before the part's tolerances are read, or gives it its own fresh copy, the reloaded limits quietly fall back to defaults.

For the fix, I prefer the dimension to hold the part's own BlockTolerances instance rather than a copy taken at creation. A copy is easier to serialize, but it drifts the moment someone edits the part's block tolerances. It also makes the XML round trip ambiguous about which values win. Sharing one object means the reader only has to hand over the part's instance once the part-level tolerances are known. The test can then assert reference identity with Assert.Same, which is stronger than comparing numbers.

The cases to pin down come from three dimensions on one small part. The first is a diameter of nominal 10, in block, with one decimal place, against OnePlace 0.3. It must give 10.3 and 9.7. The second is an angle between a new Side plane and Top, nominal 90, out of block, against Angular 1. It must give 91 and 89. This proves an angular dimension picks the angular entry and not a linear one, even when its type is OutBlock. The third is a diameter of type Limits with UpperLimit 10.4 and LowerLimit 10.1. It must return those values untouched, whatever the block tolerances are. After writing the part to a temp file and reading it into a fresh part, I check three things. The in-block diameter must share read.BlockTolerances. Its upper limit must still be 10.3 within 9 digits. The limits diameter must keep 10.1 as its lower bound. The temp file is deleted in a finally block so a failed assertion does not leave files behind.

The second need is the COM entry point of GdtBinaryPersistance. Callers outside .NET pass a System.Runtime.InteropServices.ComTypes.IStream, not a .NET Stream. The binary path is already exercised through other means, but nothing proves that GdtBinarySerialize(stream, part) and GdtBinaryDeSerialize(stream) work over a real IStream. I write a small IStream implementation backed by a MemoryStream.

Its Read, Write and Seek write the byte count or position through the out pointer only when that pointer is not IntPtr.Zero. Persistence code often passes a null pointer there, and writing through it would crash. Stat reports only cbSize. Clone and CopyTo throw NotSupportedException, so if the persistence code probably relies on either, the test will say so loudly. Commit, Revert and the lock calls do nothing. The seek origin is cast straight to SeekOrigin, because the COM values 0, 1 and 2 line up with Begin, Current and End.

The test serializes the part and asserts the call returns true. It then rewinds Data.Position to 0 and deserializes. The result must be a GdtPart, which goes through Track like the other reads. AssertSameAsSmallPart then checks the features and references. Any adapter between IStream and the binary reader and writer, including how it handles partial reads and the final position, probably needs a look alongside this test.